In GameInfo, the tutorial code that opens the tutorial company's sticker pack holds the CardsDisplay reference in a variable called `temp`, which says nothing about what it is. This makes the lookup harder to read than it should be. Rename the local to describe its contents, and leave the behaviour unchanged.

When `tutorialCompany` is set, the block finds the "CardsDisplay" object and stores its CardsDisplay component in `temp`. It then walks the first `cardsManager.numberOfBrasilPacks` containers, reads each container's StickerPack, and compares `stickers[0].companyID` with the tutorial company's ID. On the first match it calls `EnterPack()` and stops. The logic is sound; the only problem is that `temp` hides what the variable holds. I'm renaming it to `display` at its declaration and at both uses inside the loop. This goes with similar renames in other files, such as `t` to `tabs`.

I'm not adding a cached `StickerPack` local or restructuring the loop, because that would turn a pure rename into a behaviour-adjacent edit. The existing assumptions stay as they are: containers must hold at least `numberOfBrasilPacks` entries, and each pack's first sticker must exist. There are no new edge cases. A test only needs to confirm that the tutorial still enters the matching pack.